The stencil-to-name conversions handle Table with an odd special-case line bolted on outside the normal switch handling. Table should be mapped like every other stencil, in both directions, so the code is consistent and easy to extend. Behaviour must not change.

Both conversion methods are switch statements over stencils and their names. In the enum-to-string direction, Table has no case. After the switch, a one-line if returns "Table" and then throws ArgumentException on the same line. In the string-to-enum direction, the default branch does the same: it checks for "Table" and returns ItemStencil.Table, and only throws otherwise. This works, but it hides a valid mapping in the error path. Someone reading or extending the switch would easily miss it. I'm giving Table its own case in both switches and leaving the fallback as a plain throw with the same message text. The result for every input stays the same, including unknown values, which still throw "Unknown shape:" plus the value.

The combo-box code elsewhere skips Table on purpose because the table combo already lists it first. Its comment is being expanded to say why. That filtering is separate from these mappings and isn't affected.

A test should round-trip every ItemStencil through both methods. It should assert that Table maps to "Table" and back, and that an unknown string still throws ArgumentException.